The seasonality indicator never describes itself to the host: a fresh instance has no type, name, short code, description, plot line or parameter set. That leaves it unlabelled and inconsistent with the other indicators. It should come up ready to list and plot, like its siblings.

Right now CSeasonalityIndicator has no constructor of its own. It inherits from CIndicatorBase and declares the FLT_FLOOR and FLT_CEILING constants, but nothing in the class sets up its metadata. So a new instance probably gets only the base defaults: no indicator type, no name or short code, no output line. The other indicators are being given the same treatment, each with a Public Sub New that calls MyBase.New and then the Initialize helpers on the base.

I follow that pattern instead of inventing a different one. The type is enuIndicatorTypeCustomFilter, the same as the pair and COT filters. The name is "Seasonality", the short code "SEAFUT", and the description "Seasonal curve value at each bar". There is one blue plot line called "Seasonality" and zero parameters, passed as empty arrays. Because there are no parameters, the string, display and optimisation initialisers are not needed, unlike CScanCount. A test should build an instance and check the name, the short code, the type, that there is one output, and that the parameter count is zero.